The collect-objective code is hard to follow because its locals carry meaningless numbered names. Enumerators are called enumerator2 through enumerator5, the placement loop index is num, and the completion counter is also num. In the nested loops it is easy to pair the wrong enumerator with the wrong item in the UnityRuntimeServices.Update calls. Please rename these locals so each says what it walks or counts, such as target items, containers, container rooms, linked rooms, the loop index and the collected count. Behaviour, tags and saved data must stay exactly the same.

Right now the objective leans on names that say nothing. In the block that swaps a saved item back in, enumerator2 walks TargetItems and enumerator3 walks TargetContainers. In the threat-raising pass, a second enumerator2 walks containerRooms and a second enumerator3 walks each room's GetLinkedRooms result. enumerator4 then walks linkedRooms and enumerator5 walks containerRooms again. The placement loop counts with num, and the completion check keeps its own num for how many target items sit in the player's inventory.

This matters because many elements read out of these enumerators are followed by UnityRuntimeServices.Update(enumerator, element), and that pairing has to be right. In the replacement block, lootContainer goes back through the container enumerator and targetItem goes back through the target enumerator, with both calls side by side. With numbered names, checking that means counting digits. I want each name to carry its collection: targetEnumerator and containerEnumerator in the replacement block. In the threat pass I'll use containerRoomEnumerator, connectedEnumerator, linkedEnumerator and otherContainerEnumerator. The last one needs its own name because it walks containerRooms a second time, inside the linked-room loop.

For the placement loop I'll use i rather than something descriptive. It is a plain index into _targetItemPrefabs, and it also goes into the "OBJECTIVE_" + index + "_" + seed tag. The tag string comes from the value, not the name, so existing saves still match. For the completion method, collected fits, because the value is stored into _numberCollected and compared against TargetItems.Count.

I considered going further. I could swap the runtime-services enumerators for typed foreach loops or drop the Update calls. I'm choosing not to. That would change how iteration and element write-back behave in loops that mutate state: TargetItems.Remove runs mid-enumeration and relies on the break right after it. The random seed is also re-seeded and incremented inside the threat loops. A pure rename keeps all of that exactly as it is, and it is easy to review.

Edge cases are mostly about scope. Each new name must not clash with a variable already visible there. The outer enumerator in the replacement block stays named enumerator, since it is already unambiguous next to the new names. Inside the linkedRoom loop, the Update calls that follow setting linkedRoom to null, adjusting its threat, or renaming it for DEBUG_threatSpam must all point at linkedEnumerator, not the inner one. The two num variables sit in different methods, so they can take different names without interfering. Sibling objectives get the same cleanup: Objective_Hunt gets roll, item and linkedRoom, and Objective_HackingOnly, NavNode_DoorLock and Objective_Avoid get similar renames. That keeps the style consistent, but nothing in this file depends on them.

A test should pin down behaviour that is fixed today. After setup with a known seed, the same rooms should get the same threat increases, and items should carry the same OBJECTIVE_ tags. A loaded save should still find its replaced target and remove it from its container. The completion check should still set _numberCollected and fire the end event once when every placed item is in the inventory.